Deck cards and other randomly generated cards pick their suit and rank from hard-coded numeric ranges rather than from the card enums. If those enums ever change, the random cards quietly go out of step with the real set of suits and ranks. Random cards should follow the enum definitions, and the game's behaviour today must stay the same.

In `CreateDeckCards` each new deck card gets `(CardSuits)Random.Range(0, 4)` and `(CardValues)Random.Range(1, 14)`. Unity's integer `Random.Range` excludes its upper bound, so those numbers encode "four suits" and "Ace through King" without saying so. I will give both enums a terminating count member and write the ranges as `Random.Range(0, (int)CardSuits.EnumCount)` and `Random.Range((int)CardValues.Ace, (int)CardValues.EnumCount)`. The value range only stays the same if `Ace` is 1 and the count member comes straight after `King`, with no other entries in between. Joker probably sits at 0. I still need to confirm that order. Any code that loops over all enum members must skip the new count member. The same magic ranges appear in the field-card spawner and the per-suit deck loops, so I will update those in the same pass. While here, I will drop the `(float)` cast in the `cardChange` division. The int converts to float implicitly for `Vector3 / float`, so the result does not change.

A test should generate many deck cards and check that every suit falls in the four real suits and every value lies from Ace to King inclusive, and never equals Joker or the count member.